On this Idaho form page (the ID 39NR one), the capital gains link and the residency status link don't open the forms they name. Clicking them should take the user straight to the named form in the hub, the same way links on related pages should.

In this form's setup, right after the OVERRIDE mappings for txtIDCG, txtIDCrdedu and txtIDYouth, nothing tells lnkIDCG or llblResStatus which form they stand for. The hub probably finds a link's target from its Tag, matched against the form tree, so a link with no Tag gives it nothing to open. I'll set lnkIDCG.Tag to "IDCG" and llblResStatus.Tag to "GI" right there in the constructor. Those are the tags the sibling ID 39R page gets, and the same pattern goes into the other forms' link setup, including the schedule links. Putting the values next to the existing setup keeps each page's wiring in one place. I'm not adding a lookup keyed by control name, since the hub probably already resolves by Tag.

Whatever else the constructor does stays as it is, including starting the Yes/No option sets at No. I still need to confirm that "IDCG" and "GI" are the exact tree tags the hub expects. A test should click each link and check that the matching form opens.